Only the events tests can sign a rider in against the test server. Their private helper configures the engine, points the settings at the server, and wires the token service, request manager and API manager into the IoC container the way the backend does. Other test files now need a signed-in rider too, for the updater's installer download, personal records, challenge segments and route splits. They should be able to get one from the test server itself rather than copy that setup. The events tests should go on working as before.

Today the events test class holds a private static SignIn(TestServer, out int). It configures TestEngine under a temp folder named "program-events-test" and calls server.PointSettings(). It builds an EventAggregator and a BasicOAuthTokenService, registers them and a cancellation provider, the HTTP client factory, HttpRequestManager and ApiManager in a Caliburn SimpleContainer, and sets IoC.GetInstance to that container. It then initialises the tokens with a fresh rider's JWT, calls SetOAuthClient(null) and fetches the user id through ApiOperationGetUser. At the end it builds an EventManager. Nothing in that setup except the EventManager is specific to events, so it belongs on the test server.

I am moving the container part onto TestServer as a public SignIn(out int userId) that returns the SimpleContainer. Returning the container rather than a single service is better than exposing the request manager alone. The updater and route tests want HttpRequestManager, a route-detail test reaches ApiManager through IoC.Get, and the events helper needs the IEventAggregator. So the events helper shrinks to calling server.SignIn and building its EventManager from container.GetInstance<HttpRequestManager>() and container.GetInstance<IEventAggregator>(). It can drop its now-unused usings. Inside TestServer, Token and PointSettings are called on itself, and the usings for Caliburn and the backend namespaces move here. The temp folder becomes "program-server-test".

SignIn overwrites the global IoC.GetInstance. Callers should therefore save the previous delegate and restore it in a finally block so one test does not leak its container into another; the new tests do that. Each call signs in a new rider through a fresh GUID subject, so tests don't share user state. The tests should show that a rider signed in this way can download the installer named in the versions file, upload a ride and see records and challenge segments, and read route details.